The task-pane control keeps the state that limits what the user may do in an unclear field called Var1/var1, with no documentation. The name and meaning should be clear to maintainers. String lookups should also stop relying on the old Properties resources.

Today the pane's guards compare var1 against 16 before delete, paste, new and edit, and several setup paths assign Var1 either 16 or a limitation preset. Nothing in the name says what the value means. In the pane's partial class I am declaring the field as IsReadFile, defaulting to 0, with a summary comment. The comment says 16 limits the pane: no preview, paste or copy, and no new, edit, rename or delete. The comment also says 0 allows everything.

Every reader and writer has to follow the new name. That includes the guards in the delete, paste, new and edit handlers, the activation path that resets the value to 0, and the form setups that assign 16 or MASTERPLUS_LIMITATION_PRESET. The old member declaration probably still needs a look so that two members do not exist at once. I am also dropping the olTemplatePhrases.Properties import and aliasing Localization to ObroVik.AddIns.olTemplatePhrases.Localization. The alias probably avoids a clash with another Localization name in scope. A test should pin down that a new control starts at 0, and that the guarded actions still react to 16 exactly as before.